The report forms refer to the shared results grid as ReportGrid2 and to the options check-box collection as ChoiceAdder. Neither name says what the member is: there is only one results grid, and ChoiceAdder is read as a set of named check boxes. Other members on the same forms have the same problem. This makes the report code hard to read and easy to misuse. The shared members should have clear, consistent names across every report form. Report behaviour must not change: the same footer totals, the same check-box syncing and the same field-prefix choice.

In this form, the item-check handler mirrors the "Location" item's checked state onto the "From" check box. It looks that box up through ChoiceAdder and guards the update with IsUpdatingItems so it cannot recurse. The footer routine clears ReportGrid2.Footer.Cols. When a customer is searched, it either adds the FooterItems quantities, or it adds "Avg Rate" (only when PositiveCount > 0) and "Income", "Expence" and "Overall Profit Rate" (only when ThirdCount > 0). In that second branch it then calls SetColsWidth. The calculation setup picks BillFieldPrefix from IsNegativeColumn, but only when a particular ChoiceAdder entry is checked. The logic is sound. The problem is that ReportGrid2 suggests a second grid that does not exist, and ChoiceAdder hides the fact that it is a collection of check boxes indexed by name.

I'll rename the members at their shared declaration, probably in the common report base or its designer code. The new names are ReportGrid and CheckBoxes. I'll then update every use. I considered adding ReportGrid and CheckBoxes as aliases and leaving the old names in place. That would leave two names for one object, and the confusion would stay. A straight rename also gets checked by the compiler, so any use I miss fails the build instead of failing quietly at run time. The same pass covers the other report forms. There are save and delete handlers that read the selected row key. There is a footer builder that adds six columns and a caption row. And one form reads CurrencyOption, which becomes CurrencySearch2.

The rename must not change behaviour. The indexer results are used in two ways. Here, .Checked is read on the indexer result. Elsewhere, the indexer result is assigned directly to a bool such as PrintRows. So the collection's element type probably converts implicitly, and I'll keep each use exactly as written rather than "fixing" either style. The footer's conditional additions, the format strings and the IsUpdatingItems guard all stay as they are. Designer files, resource bindings and any string-based lookups of the member names still need a look, because the compiler won't catch those.

Beyond a clean build, a test should check three things. On a report with a customer selected, the footer shows the same entries and values as before, in both branches. Toggling "Location" still toggles "From" once, without re-entering the handler. BillFieldPrefix resolves the same way for each combination of the controlling check box and IsNegativeColumn.